Custom storage strings set on a batch class need coverage for text outside plain ASCII. Such a value, for example one with umlauts, ß or Ω, has to read back exactly as written, but the stored attribute should hold only ASCII characters. Existing entries such as the project template name must stay untouched. The notes a module offers should also be checked: the notes defined for all modules plus the module's own. Integrations depend on both, so a test should guard them.

The suite already covers creating batches, logging into modules and refusing batches that are open elsewhere or deleted. Nothing yet checks how modXML.SetCSSValue writes a batch-class custom storage string, or what ACSetup.ACNotes returns per module. I want a scenario that creates a batch, opens it through Validation with NextBatchFilteredGet, and works on the second BatchClass element under BatchClasses in the setup document.

For the storage string I set "TM.Title" to a value with characters beyond ASCII. Then I read it back two ways. Through setup.GetBatchClassCSSValue it must equal the original text. Through the raw "Value" attribute of the BatchClassCustomStorageString element it must contain no character above 127. Checking only the round trip would let plain storage pass, so the raw check is the one that pins the encoding. I also read "TM.ProjectTemp" back as "Invoices.fpr", which probably comes from batch creation, to show that writing one key leaves the other entries alone.

For notes I write a Config/ACNotes.xml under serverPath with one note under the module name 'All' and one under 'LCI.Validation'. Validation should then offer both notes, in that order. Verification should get only the shared one, which shows that module-specific notes do not leak to other modules. If the implementation reads the notes file only once, it probably has to be in place before ACSetup is built, so I write it first.